The tree filter a client sends is turned into a regular expression in two separate places. Each place has its own copy of the rules: case-insensitive matching, a one-second limit per match, and falling back to plain-text matching when the filter is not a valid expression. If someone changes one copy and forgets the other, the two tree views will behave differently. The same filter should mean the same thing everywhere.

Today GetFilteredItems builds its Regex in a try/catch. It uses IgnoreCase and Compiled with a one-second timeout. If the constructor throws ArgumentException, it retries with Regex.Escape of the input, so the filter is matched as literal text. A second file, in the same namespace, repeats that block almost word for word for intputTreeDto.Filter, and it has its own comments describing the same rules. I want the behaviour defined once.

I'll move the construction into an internal static CreateFilter(string) in this class, which the other file references as MetadataTreeView. Both call sites will then use it. Making it internal rather than private is what allows the other file to reach it. I considered a shared options constant, but that would still leave the escape-on-failure fallback duplicated, and that fallback is the part most likely to drift.

Behaviour must not change. GetFilteredItems still returns early before building the filter, and I'm not touching that guard. A test should check three things. A valid pattern matches regardless of case. An invalid pattern such as "(" is matched literally. The returned Regex has a one-second MatchTimeout.